Tests leak state into one another. Saved player data, the loaded text tables, the sound switch and the system language carry over from one test to the next. Every test should begin as if on a fresh install, so that tests give the same result in any order.

The test scene setup already loads the scene and points Application.persistentDataPath at a new temp folder. DataManager and ChartManager keep private static singletons, though. Once one test has touched them, a later test gets a manager that still holds the earlier folder's playerData and the earlier language's texts. ChartManager.uITexts is a static list, so it keeps references to UIText objects from scenes that are gone. AudioManager.audioStauts and Application.systemLanguage are static too, and an audio test or a text test can leave them changed.

I'll reset all of these in the common setup rather than in each test. The singleton fields are private, so reflection on the "instance" fields is the least intrusive way to clear them. Tests should cover a first save with no udata.msd yet, a saved "lang" winning over the system language, and SetLangText updating every live UIText.